When a SYR synchronization process is written, the result rows copied from the parent process are inserted into Supermag.SMPostSynchroItems without a ProcessType. Every later lookup keys on both ProcessID and ProcessType. That includes the update that refreshes results for this same process, so the new rows do not match and are effectively lost. New SYR items need to be stored with the process type of the process they belong to, so that they can be found and updated like the other items.

In WriteSynchroResultSYR, the insert selects from SMPostSynchroItems joined to SMProcess. It filters on P.ProcessID and P.ProcessType = 'SYR' and matches the parent item by ProcessID, ProcessType and ObjID. It writes only ProcessID, ObjID and Result, and the comment admits that ProcessType is not in the column list. The companion update statement and the parent join both filter on C.ProcessType and I.ProcessType. Rows inserted without a type therefore fall outside every query that identifies items by the full process key. Depending on the column definition, the type is probably null or a default, and neither is 'SYR'.

The fix is to add ProcessType to the inserted columns and fill it from P.ProcessType. That value is already constrained to 'SYR' by the where clause, so it is always the right type for the process being written. I could pass the literal "SYR" through Safe.ToSqlString as a second parameter instead. Taking it from the joined row is cleaner, though, because it keeps the key coming from the same SMProcess row as ProcessID. I'll also drop the stale sentence from the comment.

Other places that insert into SMPostSynchroItems probably have the same gap, so they still need a look. Existing rows written without a type may also need cleanup, and that is worth checking. A test should run the SYR write for a process with a parent item and assert three things. The new row carries ProcessType 'SYR'. A second write for the same ObjID goes through the update path instead of creating a duplicate. The Result value matches the parent item.